The terminal methods for purchase, reversal, refund and reconciliation each write a raw numeric operation code, while CheckConnection uses the Operation enum. The enum's own documentation warns that the two copies must be changed together, which is easy to forget and would make a method silently send the wrong operation to the terminal. Every method should take its operation code from the single enum definition so the values cannot drift apart.

Today the purchase method sets OperationCode to 0x01, reversal to 0x04, refund to 0x1D and reconciliation to 0x3B as literals. A comment beside the purchase code says it "must match Operation.Purchase", and the summary on the Operation enum says only CheckConnection goes through the enum and the rest hard-code the same numbers. So there are two sources of truth for each code, held together only by comments.

The fix is to have each method assign the matching enum member, cast to int the way the OperationCode assignment needs: Operation.Purchase, Operation.Reversal, Operation.Refund and Operation.Reconciliation. I considered adding named constants next to each method. That would only move the duplication, since the enum already exists and CheckConnection already uses it. Before I switch, I need to confirm that each of those members exists in the enum with exactly the value of the literal it replaces: 0x01, 0x04, 0x1D and 0x3B. If a member is missing or differs, the wire value changes, and the terminal would misread the request. Once the literals are gone, the "must match" comment on purchase and the enum's warning about changing both places are out of date. I will remove the first and reword the summary to say these are the codes each method sends.

A test should pin down the OperationCode written into the outgoing packet for each of the four operations and check it against the expected byte values. That way, a later edit to the enum shows up as a failure and does not silently change behaviour. Nothing else about the packets changes: amount, currency, terminal ID and the other fields stay as they are.